The Data Management plugin places its "Plant View" task pane entry in the generic Tasks group. It belongs in the Data Management group, the same way the Reporting plugin is being moved into its own Reporting group. The plugin should add the item to, clean it up from, and remove only the group it owns. That keeps the task pane organized by area and stops the plugin from tearing down a shared group that other plugins depend on.

Right now `AddTaskPaneEntries` gets the `TaskPaneGroup.Tasks` group and adds the item under `PlantViewTaskPaneItemKey`. `RemoveTaskpaneEntries` checks that `Tasks` exists, removes our item, and then calls `RemoveTaskPaneGroup(TaskPaneGroup.Tasks)`. The comment on that call says the group is removed "when empty". Whether `RemoveTaskPaneGroup` actually checks for emptiness still needs a look. If it doesn't, unloading this plugin could drop every other plugin's entries in the generic group. Giving the plugin a `DataManagement` group makes this cleanup sequence match what it owns.

The fix is to use `TaskPaneGroup.DataManagement` consistently in all four places: the get in Add, and the exists check, get and remove in Remove. A mismatch would leave an orphaned group or miss the item. I'm not keeping a fallback to `Tasks`, because the host's enum now has dedicated groups, as the Reporting switch from `Flow` to `Reporting` shows. I should confirm that `DataManagement` exists in the enum and that `WindowManager` creates or orders it. The permission and help-key renames in this area are separate enum renames but travel with this change. A test should build a real `WindowManager` with fake services and an allowed `DataManagementView` permission. It should check that the Plant View item appears in the DataManagement group and that clicking it opens the plant tree in the main window.